When a season ends and the player logs in again, the end-of-season page should open by itself, and Collect should add the award to the wallet the player sees, exactly once. The award should not be lost or counted twice, and a later login should not show the page again.

Today `Signal_OnCollectRelease` in `UIWCEndRewardPage` plays the click, sets `AwardConsumed` and clears the country score, but it never touches the local wallet. It relies on the server request path to pay the award and send the wallet back. The season result can also arrive with the login. In that case the server has already paid, but the wallet the client holds does not include the award yet, so the player sees nothing happen. So Collect itself should add `Award.amount` to the wallet, using `AddHardCurrency` or `AddSoftCurrency` depending on `Award.type`. It should skip a null award or an amount of zero and leave other award types alone. I prefer this to fetching the wallet again, because Collect is the moment the player expects the award to appear.

Two things come with this. `WclManager` has to show the end page on its own once the main page has loaded. The device bot should stop pressing the event badge when no event is active. I still need to check whether the `SendServerRequest` path sends a wallet that already includes the award, because then adding it here would count it twice. A test should pin down four things: the wallet before Collect (1050), the wallet after Collect (1200), the same total after the next login, and that the next login lands on `MainPage`.